The input-restricting text box and the flicker-free grid control lack test coverage. For the text box, that means the input-type rules (non-zero integers rejecting "0", doubles accepting exponent notation, signed numbers respecting Min) and the byte-length limit under a chosen text encoding. For the grid, it means alternating row colours in virtual mode and the option that turns off cell-value-changed events. These rules are easy to break silently, so tests are wanted that pin them down.

I want two new tests in the existing CommonCtrlTests class, next to the window-style assertion that is already there. For LimitTextBox I drive input through Paste, since that goes through the same filtering a user's input would. On one instance I check that IntNumberNoneZero rejects "0" and leaves Text empty. I check that Double accepts "-1.5e3" in full. I check that Number with Min at -10 keeps "-1" and then rejects the following "1", so Text stays "-1". I also check that String with MaxLength 4 and TextEncode set to UTF8 rejects two CJK characters. Those two characters take more than 4 bytes in UTF-8 even though they are only 2 characters, so the test fails if the limit falls back to counting characters. I clear Text between cases so that earlier input does not affect the next one.

For DataGridViewNF I set VirtualMode and bIntervalColor to true and EnableCellValueChanged to false, add one column and set RowCount to 2. I read each row's cell Value first, because the colouring is probably applied lazily when a cell's value is needed in virtual mode. After that the two rows' BackColor should differ. Then I count CellValueChanged events while setting a value and expect zero. I still need to confirm that the colouring happens on the cell-value-needed path and not only during painting.